The tangent-snapping code in T_PencilArc does not compile against the current API. It passes a `two_sided` argument to `GetAbstractGeometries` and a `material` argument to `OverlayFace`. The arc tool should build again and keep snapping tangent to nearby faces and edges, including geometry in other groups.

The tangent search calls `closest.GetAbstractGeometries(two_sided: true)` to get the candidate faces and edges. When it finds a best face, it draws that face with `OverlayFace(fdef, material: tangentFaceMat)`. Neither named argument matches the current signatures. Other callers of `GetAbstractGeometries`, such as `InputPoint.SetPosition` and the ruler-plane snapping in the circle and rotate tools, now pass `other_groups_ok: true`. So the helper's parameter is probably named `other_groups_ok`, and the overlay call's material parameter is probably `mat`.

I'll rename the arguments to match rather than add overloads or switch to positional arguments, because that keeps the calls readable. `other_groups_ok: true` matters here. The best face is read through `best_face.group_geom.matrix`, so faces from other groups have to stay candidates for tangent snapping. This is only a call-site fix, so the check is that the file compiles. A quick manual test should confirm the tangent face still highlights, including on a face inside another group.